Several local names in the music-room host window misdescribe what they hold, which makes the code harder to review. A byte count is called a limit. The process id returned through `GetWindowThreadProcessId` is called `threadId`. A cookie URI is called `origin2`. A status message parameter is named after its language. The WebView message-size cap is written as a bare literal in two places instead of using the project's shared personal-data export limit. The `ExitStatus` comment also hedges oddly. I want these names and comments to say what they mean, with no change to behaviour.

I'm working in the form that hosts the music-room WebView. In several places the names no longer match what the values are. In the payload-fit check, `encodedLimit` holds the UTF-8 byte count of the serialized payload plus the console newline. It is then compared `<= 32768`, so it is a size and not a limit. In the diagnostics cancel path, `GetWindowThreadProcessId` returns the thread id, which is compared with `uiThread`. Its out parameter is the owning process id, compared with `Process.GetCurrentProcess().Id`. Yet that out variable is declared as `threadId`. This one is actively misleading: a reader could easily assume the two ids are swapped.

The rename to `pid` fixes that without touching the logic. Both comparisons stay exactly as they are, and only the variable name changes. I'm keeping the same guard order: `IsWindow`, the window identity check, the thread check, the process check, the owner check and the disabled-owner check. Likewise `encodedSize` replaces `encodedLimit`. The `<= 32768` bound and the swallowed `ArgumentException` and `InvalidOperationException` stay the same.

In the export path, `origin2` is the canonical origin plus `route`, passed to `GetCookiesAsync`. It is a full URI used for the cookie lookup, so `cookieUri` describes it. `InitializationFailed` takes a `korean` parameter that is simply the text shown in `waiting`. Naming a parameter after its language says nothing about its role, so it becomes `message`. The Korean literal assigned to `serviceStatus` stays as it is. The `ExitStatus` doc comment says "No code shown here ever resets it", which reads strangely in source. I'm tightening it to "Nothing resets it". Before I write that, I'll check that no other code in the project resets the field.

The one change that could alter behaviour is the message cap. The WebMessage handler checks `raw.Length > 1004096` and sets `MaxJsonLength = 1004096`. These are two copies of the same number, and the personal-data export already has a shared constant, `PersonalDataExport.MaximumMessageChars`. Using it in both places keeps the host's guard aligned with the export limit. I prefer this to adding a private constant in the form, which would just be a third copy. I do need to confirm that `MaximumMessageChars` equals 1004096, or else deliberately accept its value. The comment above the check still names 1004096 characters and a nesting depth of 4. If the constant differs, that comment goes stale, so I'll compare it before settling the wording. I'll also confirm it is an `int` that `MaxJsonLength` accepts without a cast.

Edge cases are mostly about not disturbing boundaries. An empty or null raw message must still throw `InvalidDataException`. A message of exactly the cap length must still pass the length check, and one character more must be rejected. The `RecursionLimit` of 4 is unchanged. `InitializationFailed` keeps setting `ExitStatus = 1`, emitting the error code and calling `RequestClose`. Callers pass the message positionally, so renaming the parameter probably needs no call-site edits. Any named-argument calls would still need updating, so I'll search for them.

For tests, I'd pin the message-size boundary using the shared constant: exactly at the cap is accepted, and one over is rejected before deserialization. I'd also check that the payload-fit check still treats 32768 encoded bytes, newline included, as fitting and 32769 as not. The native-cancel guard should still require both the UI thread id and the current process id. Everything else is a rename, and the build will catch any missed references.